The construction bar's group list keeps stale entries once it is paged or cleared. After scrolling, more group slots stay than there are visible groups, and clearing all groups leaves the scroll offset where it was. The visible slots should always match the current page, and clearing should start again from the first page.

When visible groups are refreshed, the code fills `groups` from `_allGroups`, starting at `_groupIndex`. It then trims `groups` using the total count, `_allGroups.Count`. But at most `maxGroupCount` entries starting at `_groupIndex` are really visible. So when `_groupIndex` is above zero, or the total is more than `maxGroupCount`, stale view models stay at the end. The clear path also empties `_allGroups` but leaves `_groupIndex` unchanged. The next refresh then starts from an offset that no longer points to anything valid.

My fix trims to `Mathf.Min(maxGroupCount, _allGroups.Count - _groupIndex)`, which is the count the fill loop probably targets, and resets `_groupIndex` to 0 on clear before `UpdateVisibleGroups()`. If `_groupIndex` could ever go past the count, the bound goes negative and the loop removes everything. That is acceptable, but I still need to check that the paging code clamps `_groupIndex`. Tests should scroll to a later page and check that `groups.Count` equals the visible count. They should also clear and re-add groups and check that the view starts at index 0.